The units preference page and the print view page have no test coverage for how their controls are loaded from stored settings. In particular, the print view page's behaviour on first versus later activation is not pinned down. Tests should cover both, so that regressions in settings-to-control loading are caught.

The existing dialog tests build pages through the Dlg helper, set member fields and call Module1 routines, then check control state through Next. Two pages lack such checks. For CPreferencesUnits I plan to set m_fUnits to 1, call htv and expect control 1060 to be checked. The -1060 passed to Dlg probably marks that control as a check or radio button, following the convention the other calls use. For CPrintViewPage I set m_nPrintVPlotOptions to 1 and call hug twice. On the first call I expect control 1155 to stay unchecked. On the second call I expect it to be checked, which matches the page keeping its controls on first activation and reloading them afterwards.

The two-call check on the print view page is the important edge case. A single call would hide whether the page skips loading the first time, so the test should assert both states. hts and hud are probably the window-procedure or subclass hooks, judged by their (w, p) signature. That still needs a look before I rely on it. I put each case in the existing test for its group rather than adding new facts, because these tests already hold similar page checks.